When the feather stick toy in the pet prototype scene is picked up, the hand takes only the inner stick piece. The stick and the feather on it leave the toy's root, so the toy object no longer holds its own pieces while held. The held toy should stay one object, with the feather still inside it, so that pets track, follow, attack and cling to it correctly.

Right now BuildFeatherStick makes a root object called "FeatherStick" with an AudioSource and the FeatherStick component. Under it sits a child "Stick" that has the kinematic Rigidbody and BoxCollider, and the feather is under that. The stick is the piece the hand grabs, and the hand parents whatever it holds. So grabbing moves "Stick", and the feather with it, out from under the root. The FeatherStick component then stays behind on an empty root. Its attackTarget, and anything else that expects the feather under it, no longer moves with the hand. The old comment also says the pieces relay their hand events up to the root, which is another layer that depends on that nesting.

I will make the stick the root. It keeps the "FeatherStick" name and the same position, and it gets the FeatherStick component directly. Then the grabbed object and the toy are the same thing, and the feather stays under it while held. I considered keeping the wrapper and re-parenting on grab, but that fights the hand's own behaviour. I will drop the separate AudioSource on the old root, but I still need to check whether FeatherStick or its base expects one on its own object. The event relay from the pieces should probably be checked as well. A test should grab featherStick.gameObject and check three things: a pet tracks and follows it, it reaches attackTarget, and a collision with the feather's collider sets attachedPet, with the pet held at attackTarget.